The form module no longer builds against the updated shared libraries. The rich text box used in the multilingual designation tabs has a new class name. The RTF conversion helpers are no longer available as string extension methods. The name VerweisManager is now ambiguous with the namespaces this file imports.

The module should compile again and behave exactly as before:
- Rich text language tabs, including newly added ones, still get the extra context-menu items.
- Plain designation text is still turned into RTF.
- Messages still go through the Daten message manager.

The designer code here does three things that depend on the libraries. It converts the plain Bezeichnung into RTF with Bezeichnung.ConvertTextToRtf(). It fills Texte[index].Rtf from JSON_String_Text().ConvertToRtfIfNot(). In two places it checks whether a tab page's first control is a ZephirRichTextBox before it calls AppendMenu on that control's ContextMenu: once for the existing tabs, and once for the tab created in the new-language path through NeuenSprachTabErzeugen. After the library rework these no longer resolve. The conversions now live as static methods on RichTextConverter, and the control class is FenvitoRichTextBox. The name VerweisManager probably clashes with a type of the same name in another imported namespace.

I keep the fix mechanical. I call RichTextConverter.ConvertTextToRtf and RichTextConverter.ConvertToRtfIfNot with the string as the argument, so the conversion semantics stay whatever the helper already does. For VerweisManager I add a using alias that points at Daten.VerweisManager instead of qualifying every call site. That matches how the sibling files in this module resolve the same ambiguity, and it keeps any existing uses in this file untouched.

The type check is the delicate part. If I fixed only the compile errors and left a check against some old type that still exists, the check would quietly turn false and the rich text tabs would lose their menu items without any error. Both checks therefore have to test for FenvitoRichTextBox. The comment above the first check still names ZephirRichTextBox and probably needs the same update. A test should cover three cases:
- An existing rich text tab and a tab newly added through the language dialog both receive the appended menu entries.
- A non-rich text box keeps its own menu.
- Plain designation text comes out as valid RTF, and text that is already RTF is not wrapped a second time.